Licence and network-port replies from a device reach the wrong handlers. A licence get or set reply fires the TCP client (network config) events, and a network config reply fires the licence events. Screens for either feature therefore show the wrong data or never update. Each reply should reach its own handlers. Separately, when a device logs in, the device itself should be able to decide how it becomes the current device, with the existing behaviour kept as the fallback.

In the device's Process method, the switch on packData.messageType sends the replies to the wrong events. MT_CORE_LICENCE_GET raises GetTCPClient and MT_CORE_LICENCE_SET raises SetTCPClient. MT_CORE_NETCFG_GET raises GetLicenced, and MT_CORE_NETCFG_SET puts packData.subType into eventArgs.obj and then raises SetLicenced. The two pairs are crossed. The fix is to swap the event targets and keep the rest of each case as it is. In particular, the NETCFG_SET case still places subType in obj, and it now goes to SetTCPClient. That is what the comment there describes for the network config handlers. I leave GetLICENCEON and SetLICENCEON alone. I still need to check whether any subscriber was written to expect the crossed routing, because such a handler would now break.

For login, I am adding a public callback on the device that takes the IP and the login object. In the DevManager login branch, I look up the replying IP in AvableDevices. If that device has the callback, it is invoked. Otherwise, including when the IP is not in the list, SetCurrentDevice runs as it does today, so the null risk noted in the existing comment is no worse. The comment says DevManager.Refresh sets the callback, and that wiring still needs a look. Tests should check three things: a licence-get packet raises GetLicenced and not GetTCPClient; a netcfg-set packet raises SetTCPClient with obj equal to subType; and login without the callback still sets the current device.